Planets never spawn in the left or bottom part of the screen; they always appear to the right of and above the centre. They should spread over the whole visible area, keeping their margin from every edge, so the play field is used evenly.

The spawn code takes its lower bounds from camera.WorldToViewportPoint(new Vector3(0,0)). That gives the viewport position of the world origin, probably about 0.5, not a world coordinate. A comment already admits that the minimums are viewport values and the maximums are world values, and that both feed the same Random.Range. So xPosMin and yPosMin come out as small positive numbers plus 0.4 plus size. With the camera probably centred on the origin, nothing can land at a negative x or y.

The fix is to turn the viewport's bottom-left corner into world space with ViewportToWorldPoint. Then both ends of the range are in world units. Converting the maxima to viewport units instead would not work, because the result is used as a world position. The 0.4 margin and the size offset stay as they are. A test should spawn a couple of dozen planets and check that at least one has x < 0 and at least one has y < 0.